In the achievement tracking code, the local variables and parameter that hold the tracked event's counter use inconsistent names. In TrackEvent they are called prevEnvCounter and envCounter, and in ProcessConditionGroup the previous value is prevEnvCounter while the new value is evntCounter. "Env" reads like "environment," which is misleading, because these values are per-event counters. I want all of them named consistently after the event so the code reads clearly and the pair of values is obviously related. Behaviour must not change at all.

The per-event counter is read from EncryptedPlayerPrefs in TrackEvent into a variable called prevEnvCounter. The increment is added and stored in envCounter, which is written back and saved. Both values then go to ProcessConditionGroup for each condition group of each achievement linked to the event. ProcessConditionGroup names the parameters prevEnvCounter and evntCounter. So one function uses two spellings for its matching pair, and the caller uses a third.

The root issue is only naming. "Env" is apparently a contraction of "event," but it reads like "environment." Elsewhere the file consistently uses "evnt" for the Event parameter and evntIndex for the matching condition index. The mismatch makes the logic in ProcessConditionGroup harder to follow. That code compares the previous event counter against refTotal, uses the difference prevEnvCounter minus evntCounter in the AndOrSum check, and compares against a condition's own threshold when totalThreshold is 0. Those comparisons are the subtle part of the function, and the reader should be able to see at a glance that the two operands are the before and after values of the same counter.

I am choosing the "evnt" spelling, giving prevEvntCounter and evntCounter, because it already appears in evnt, evntIndex and the existing evntCounter parameter. Renaming to a fully spelled "event" is not practical: Event is the type name, and the code seems to avoid clashing with it deliberately. Introducing a third spelling would just repeat the problem.

There are a few places to touch. In ProcessConditionGroup, the parameter needs renaming along with its three uses: the per-condition check against refTotal, the AndOrSum adjustment, and the final return expression. In TrackEvent, both locals need renaming, along with the SetInt call and the argument list passed to ProcessConditionGroup. Argument order stays exactly the same: previous value first, then new value. Swapping them would silently break the AndOrSum subtraction and the threshold checks, so I'll check that carefully. The method is private, so no outside caller is affected, though a quick search for the old names is worthwhile in case anything else in the project refers to them.

Edge cases are about correctness of the rename, not new behaviour. The first increment for a key starts from a default of 0 and should still report. The case where the previous counter already meets the threshold, which the comment calls the fifth bake with threshold 4, should still not report. The AndOrSum expression must still subtract the new value from the previous one and not the reverse.

No dedicated test is needed for a rename. Any existing tests around TrackEvent should pass unchanged. If coverage is thin, one useful test would drive an event across its threshold for a plain condition and for an AndOrSum group. It would confirm that reporting happens on the crossing increment and not after it, which pins down the ordering of the two values passed in.